Several auto-mode members carry misspelled names: SetDateTiemAdjustemntTask, AntennaAdjustemnetTask, and the private _autoModeExitSempahore. The typos make the code harder to read and search, so they should be spelled correctly everywhere they appear, with no change in behaviour.

The auto-mode helper exposes two public AutoModeTask properties with misspelled names. Its StartAutoModeAsync path also releases a semaphore field whose name is misspelled. The view model configures these tasks before calling Parent?.StartAutoMode, passing DoSetDateTime with SelectedTimeZone and DoAntennaAdjustment. Since the properties are public, I can't fix the spelling in the helper alone: every caller, including this view model, has to switch to SetDateTimeAdjustmentTask and AntennaAdjustmentTask at the same time, or the build breaks.

I'm choosing a straight rename over keeping obsolete aliases. The helper adds these task objects to TaskList once, so a second property pointing at the same instance would only add confusion. The task display names ("Set Date and Time" and the antenna text), their default values and their order in TaskList stay as they are. The semaphore rename is private, so only the helper's own references to it change, such as its declaration and its Release in the finally block. There are probably no tests that depend on the property names. After the rename I still need to search the whole project for the old names, such as bindings or reflection that use strings, because the compiler won't catch those.